When the AI reviewer gives up on a document, marking it unsettled always requires an attempt record, and it always rewrites the batch even when nothing really changed. The marked document is also not re-settled, so its review state can be stale. A "changed in review" mark that the reviewer's own work left behind also stays on it. Callers cannot mark a document unsettled without logging an attempt, and they cannot tell whether anything was written. The document's review state should be current after marking. Callers should learn whether the document actually changed, and no-op writes or re-settle bookkeeping should be avoided.

Today `MarkAiReviewUnsettled` takes a mandatory `attempt` tuple and always calls `WriteAiReviewAttempt`. It then picks a basis: `stands` or the `leaveAs` copy when that was reviewed under the job's current schema, and otherwise the current stored document. It stamps `AiReviewUnsettled` and the route onto the basis. Whenever the document is not exported or frozen, it saves the batch and calls `NoteOwedResettle`. It returns nothing. So every call rewrites the batch and queues a resettle, even when the marked document is identical to what is stored. The caller also has no way to know.

Two things are wrong with the marked document itself. First, it is never settled here. Its review state is whatever the basis carried, and the basis may be a reviewed copy whose checkpoints and schema-derived state were never run through `ReviewState.Settle` under the job's policy. Second, the reviewer only ever reviews documents nobody changed in review. Any `ChangedInReview` mark on the result must therefore come from the reviewer's own edits, and leaving it would make an AI-unsettled document look human-touched. I'll clear `ChangedInReview` and then settle. I'll call `ReviewState.Settle` with the type from `TypeOf(job, marked)`, the job's `ReviewPolicy` and `Filing`, and the document's own field, table and boundary teaching checkpoints. Settling here, rather than leaning on the deferred resettle, means the stored form is already correct and can be compared meaningfully.

For detecting change I'll compare the JSON serialization of `marked` and `current` with the store's `_json` options, using an ordinal comparison. A record equality check would be tempting, but the records hold lists and dictionaries whose equality is by reference, so it would report changes that aren't real. Serialization matches what actually gets persisted. Only when the two differ do I build the `untouched` set, call `SaveBatch` and `NoteOwedResettle`. The method returns that flag, and it returns false when the job is missing or the document is exported or frozen.

The attempt becomes optional, and so do `leaveAs`, `route` and `stands`; they all default to null. That lets a caller simply mark a document unsettled with reasons and no attempt log. Existing callers passing all four still compile. Since the method now returns `bool` instead of `void`, callers that ignore it are fine. Still, I should look at each call site to see whether any would benefit from the flag, for example to skip notifying listeners. I should also confirm that `TypeOf` copes with a document whose type isn't in the schema, because settle now runs on every marking.

Edge cases: when `leaveAs` was reviewed under an older schema, the basis falls back to `current`. Marking it with the same reasons and route, then settling, could well reproduce the stored form exactly, and in that case nothing is written. Exported documents are still excluded by `ExportedOrFrozenDocumentIds`, so they keep their stored form, but the attempt (when given) is still written and committed. A repeated mark with identical reasons should be a no-op write.

Tests should check several things. With no attempt, no attempt row appears. A reviewer-introduced `ChangedInReview` is cleared. The stored document's review state matches what `Settle` produces. Re-marking an already-marked, settled document returns false and leaves the batch untouched, with no owed resettle. An exported document returns false while its attempt is still recorded. A stale-schema `leaveAs` is ignored in favour of the stored document.